Several test fixtures each build a throwaway warehouse instance the same way. Each one creates a folder, copies the sample instance files into it, and fills in an AppInstance with the warehouse app id. The copies have already drifted: one uses a different source folder. The creation of a test instance should live in one shared place, so fixtures stay consistent and short.

In the xlscsv fixture, the constructor copies every file from Platform.Root/sample/instance into Folder. Later it registers a hand-built AppInstance with Id, the name "xlscsv test", AppId "MobileSMARTS.Warehouse" and that Folder. The desk, add-new-window and server fixtures repeat the same copy loop and object set-up with small changes. One of them differs more: it copies from 011_AlnotorWarehouseCompact/example/base and takes its id and name separately.

I am adding one static helper on Platform. It takes the folder, id, an optional name that defaults to the id, and an optional source that defaults to sample/instance. It creates the folder, copies the files, and returns an unregistered instance. Registration stays with the callers, because the server fixture changes settings first and another fixture registers several instances together. I will point every fixture at the helper, this one included. Platform then needs the Alnotor.Infrastructure using for AppInstance. The copy here now happens where the instance is registered rather than earlier. Probably nothing between those two points reads Folder, but I want to check. The existing tests should pass unchanged.